The week-start checks in the monitoring client's date-range code test the culture's first day of the week by casting it to an int and comparing it with 0. That hides the intent: the check means "the week starts on Sunday". Make the Sunday check readable as a named day, with no change to how the current-week range is calculated.

In two places the code reads firstDayOfWeek from the current culture, computes dayOfCurrentWeek as ((int) DateTime.Now.DayOfWeek - (int) firstDayOfWeek + 7) % 7, and then overrides it when (int) firstDayOfWeek == 0. It uses the raw DateTime.Now.DayOfWeek instead. DayOfWeek.Sunday is 0, so the magic number stands for Sunday. Comparing against DayOfWeek.Sunday directly says that without the cast, and the nearby comment already talks about Sunday being first.

The behaviour is the same. The enum comparison is exactly the integer comparison with 0, so both call sites keep the same results for every culture. When Sunday is first, the override gives the same value as the modular formula anyway. I keep the override rather than dropping it so this stays a readability-only change. Both occurrences get the same wording so they stay consistent. A test should fix dayOfCurrentWeek for a Sunday-first culture and a Monday-first culture on a known date. It should show that the week-range result is unchanged.